The add-in needs two things it cannot do today. First, some of its native UI calls must run under its own activation context, not under whatever the host process happens to have active, so the right version of the system components is used. Second, it needs to find out whether the machine is joined to Azure AD and to which tenant, so it can adapt to that environment. Both should work from managed code, fail quietly when the OS does not support them, and leave no native handles or buffers behind.

The native-methods region in GarlaRen.Core already declares several DllImports, such as MsiEnumRelatedProducts, plus structs like the task dialog button with its nButtonID and pszButtonText fields. It has nothing for activation contexts or for Azure AD join state. The add-in probably runs inside an Office host, since other parts of the project use Word and Outlook interop types. In that case the host's manifest decides which component versions load, and I cannot fix that with the add-in's own manifest. So I want CreateActCtx, ActivateActCtx, DeactivateActCtx and ReleaseActCtx, with an ACTCTX struct whose field order follows the native layout. I use CharSet.Unicode so the string fields marshal as wide strings for the W entry point. I also want NetGetAadJoinInformation and NetFreeAadJoinInformation from netapi32.

I keep the existing style of fully qualified attributes inside the same region rather than adding a separate helper class. The callers need care. cbSize must be set to Marshal.SizeOf of the struct before the call. CreateActCtx signals failure with INVALID_HANDLE_VALUE, not zero. Every successful activation needs a matching deactivation with the same cookie, then a release, ideally in a finally block. The join call can succeed but return a null pointer when the machine is not joined. A non-null pointer must always go to NetFreeAadJoinInformation. On Windows versions without that export, the call throws EntryPointNotFoundException, and callers should catch it and treat it as "unknown".

The callers that build the context and read the join info still need a look, including whether hModule or lpResourceName is used to point at an embedded manifest. Tests should check that the marshalled ACTCTX size is correct under both 32-bit and 64-bit, that activate and deactivate stay balanced when the work in between throws, and that a not-joined machine gives a clean "no" result.